The registry-backed tests in the test project are messy. Every test that needs version values creates the `Software\Dorlenor\FITS4Win2\Versions` key, then deletes `Software\Dorlenor` in a `Finally` block, and each one repeats that code by hand. The registration behaviour is split into two pieces. One piece is a registration-refusal test that sits among the start-up tests. The other is tacked onto the end of an unrelated installation test.

The goal is one place for registration behaviour with FITS4Win2 not installed, and one shared way to run a test against given registry versions. Test helpers that are copied between classes should also be shared. Behaviour must stay the same.

Today `VersionsComeFromTheRegistryAndAreReadAgainAfterAnUpdateCheck` writes three values under the Versions key by hand. It runs its UI block and deletes the `Software\Dorlenor` tree in a `Finally`. The test that follows it does the same dance a second time, after its own folder cleanup. That second half checks a separate story: New License empties `RegNameTB` and makes it editable, and Register Now asks for a name and key. In the start-up tests, `RegistrationIsRefusedByTheLicenceCheck` repeats the whole pattern once more with fully qualified `Microsoft.Win32.Registry` calls. So the registration flow is spread over two classes, and one of its halves is hidden inside a test whose name says nothing about it.

Most of this trouble comes from the setup-and-teardown boilerplate. I want a private shared helper in this class that takes a dictionary of name/value pairs and an `Action`. It writes each pair under the Versions key, runs the action through `Ui.Run`, and deletes `Software\Dorlenor` in a `Finally`. I could use an xUnit fixture or a disposable class instead. But only some tests here touch the registry, and each needs different values. A fixture would apply to the whole class and make the values harder to see beside the assertions. A plain wrapper keeps each test's registry state on the same line as its name. `Ui.Run` already takes a lambda, so the new helper has the same shape.

With that helper in place, the existing versions test becomes a call that passes its three values and the unchanged assertions. I then build one test, `RegisteringIsRefusedByTheLicenceCheck`, that covers the whole registration path with FITS4Win2 "is Not Installed":
- New License clears and unlocks the name field.
- An empty Register Now gives a message starting "Enter your registration Name and Key".
- Filling in a name and key and pressing Register Now gives a message starting "Registration Failure".
- `ShortRegName` does not claim "Registered to".

The test only pins down what the user sees. It does not depend on how the check reaches its answer. The old start-up test's separate assertion that `RegNowBut` is enabled goes away. Clicking it and seeing the prompt covers that in practice. The tail of the installation test is dropped, so that test ends after its folder cleanup.

One thing I need to watch is cleanup order. The old combined test ran two `Try` blocks in sequence. If the folder part failed, the registry part never ran. Splitting them makes each test independent, and each one always deletes its registry key. The registry name in the new test is still the same `Software\Dorlenor\FITS4Win2\Versions` path the code already uses, so nothing in the form needs to change.

The same duplication shows up in other places. The list and library test classes each have their own private `Row` lookup by keyword. The list tests also have an `Editor` function that finds the non-label control in `EditValOLV`. I'll move `Row` and `Editor` into the shared `Ui` class, along with an `EnterValue` helper. `EnterValue` clicks the value cell, sets the value on a float editor or the text on any other editor, and presses Enter. Callers then switch to `Ui.Row` and `Ui.Editor`. The library tests' own `Editor` returns the first item of `EditEntryList`, not a control. It would clash in meaning, so I'll rename it to `EditorEntry`. In `Ui`, `ClickCell` and `Hover` both work out the same point inside a cell. I'll pull that into one private function that returns a `Point`, which needs an `Imports System.Drawing`.

To check the work, I'll run the whole suite. The versions test should pass unchanged. The new registration test should pass on a clean registry, and the installation test should still pass on its own. The start-up tests lose one test, and their remaining size check should not be affected. No test should leave `Software\Dorlenor` behind.